When a user types a trigger delay relative to the window centre, the delay the scope ends up with differs from what was typed. The displayed relative value also doesn't match the entry and shifts after later acquisitions. The typed value should be the trigger position measured from the window centre. It should be stable, so entering the same value again changes nothing.

Today the trigger's WindowCenter is set in UpdateWindow to recordCenter minus Timing.OffsetSeconds, and the doc describes it as seconds from the trigger. Typing a relative delay sets Delay to the typed value plus WindowCenter. The indicator shows Delay minus WindowCenter. recordCenter probably depends on the delay itself, so each new record moves WindowCenter. The typed value then feeds back through the acquisition: Delay no longer equals what was entered, and re-entering it lands somewhere else.

I'll define WindowCenter as the window's offset from the centre of the record, which already follows the delay. That makes it just -Timing.OffsetSeconds and independent of the delay. With that definition the signs flip. The relative indicator becomes Delay + WindowCenter, and typing a relative value sets the delay to the typed value minus WindowCenter. The doc comment needs updating to match. The clamp in UpdateDelayIndicator stays as it is.

A test should set some other delay first (200 µs), acquire, and then type 100 µs relative to the centre. It should assert that both Delay and the relative indicator read 100 µs, and repeat the entry and acquisition to prove the result is stable.